Setting any property of the input filter (ID, sourceSimon, sourceSName, zielSName) raises PropertyChanged with a null property name, which bindings read as "everything changed" and which tells listeners nothing specific. Each notification should name the property that actually changed, as the other model classes are being made to do.

The setters call the private NotifyPropertyChanged helper without an argument. Its info parameter defaults to null and has no attribute, so PropertyChangedEventArgs always carries a null name. Under the INotifyPropertyChanged convention that means all properties changed, so views re-read the whole object and a listener cannot tell which field moved. The helper copies PropertyChangedEvent to a local before checking it for null, and I am leaving that part alone.

I could pass nameof(...) in every setter. Marking info with [CallerMemberName] is smaller, though, and matches what I am doing in the sibling classes. The compiler fills in the setter's property name, and any call that passes an explicit value still overrides it. The file needs System.Runtime.CompilerServices in scope, which I still have to check. I should also check for calls to the helper from outside a property setter, because those would now report the method name instead of null. The header comment has to change so it no longer claims a null name. A test should subscribe to PropertyChanged, set each of the four properties, and assert that PropertyName equals that property's name.